The upload code is hard to read because its local names carry no meaning. The message handler's parameters are arg1 and arg2. The split user-data fields are a, and the parsed delay flag is b. The MD5 bytes are strresult, the deserialized server reply is erobj, and the caught exception is e1. Anyone tracing credential parsing, request signing or reply handling has to work out each name from context. These locals should get descriptive names so the code reads directly. Behaviour must stay exactly the same: the same parsing rules, the same signature text and format, and the same success and failure reporting.

Right now `initial()` splits `UserData` on commas and drops empty entries, putting the result in `a`. With at least three fields it assigns `pjName`, `appId` and `appkey`. With at least four, where the fourth parses as a bool through `out bool b`, it sets `isUpLoadDelay`. Fields five and six fill `team` and `com`. The signing code concatenates `appkey + data + appId + time`, hashes it with MD5 into `strresult`, and formats that as 32-character lower-case hex. The reply handler deserializes into `erobj`, sets `IsSuccess` when `head.result == 0`, and otherwise stores an exception carrying `head.reason`. A caught exception `e1` becomes the `InnerException`. The logging handler takes `arg1, arg2` and appends `arg1` to `txt_log`.

The logic is fine. The trouble is that none of these names says what the value is. I'll rename them by role: `msg` and `sender` for the event handler, `fields` for the split user data, `delay` for the parsed bool, `hash` for the MD5 bytes, `reply` for the deserialized response, and `ex` for the exception. Those choices follow the comments already nearby, which talk about fields, the delay value and the reply. The other file that builds the same signature and parses the same `Er`-style reply is getting matching names (`hash`, `reply`) and already uses `ex`, so the two places will read alike.

I'm not touching structure. The file suggests a few bigger clean-ups: pulling the sign computation into a shared helper, putting the MD5 provider in a `using` block, or splitting the user-data parsing into a typed object. Each of those could change behaviour or disposal timing. I want this change to be something a reviewer can check at a glance, so it stays names only. One name I leave alone is `md5Input`, because it already describes its value.

There are a few things to watch. `out bool b` becomes `out bool delay`, which must not collide with any other `delay` in scope inside `initial()`. In the handler, `sender` must not shadow or clash with anything in the `Dispatcher.Invoke` lambda; it is only a parameter name, so delegate compatibility doesn't change. `reply` and `ex` must not clash with other locals in that method. The comment that a null head or body throws, and that the catch reports it, stays true because the catch still catches everything.

No behaviour changes, so a test only needs to confirm that nothing moved. Feed `initial()` user data with two, three, four (both a valid and an invalid bool), five and six fields, and check that each field is assigned or left as before. Check that the sign for a fixed key, data, appId and time is the same 32-character lower-case hex string. Check that a reply with `head.result` 0 succeeds, that a nonzero result fails with the "服务器返回错误提示：" prefix plus the reason, and that malformed content puts the thrown exception into `InnerException`.